When a context menu is cancelled in its Opening handler, ShowMenu never returns. It keeps spinning until some later close happens. It should return an empty result at once when the menu does not actually open, so callers are not left hanging.

Right now ShowMenu attaches OnContextMenuStripClosed and calls Show. WaitForClosingMenu then sets m_WaitingForClosingMenu to true and loops on Application.DoEvents until the Closed handler clears the flag. If an Opening handler sets Cancel, the menu never becomes visible, so Closed probably never fires and the loop runs forever. The flag is also set only after Show returns, so a menu that closes during Show would have its reset undone. I'll set the flag before Show and make the loop also stop when m_ContextMenuStrip is no longer Visible. That covers the cancelled case and a close during Show without needing Closed to fire. I still need to confirm m_ContextMenuStrip is the strip being shown.

The test cancels Opening on the strip that GetObjectMenus returns. It starts a one-second timer that, if it ever ticks, removes the cancel, shows and closes the menu, and records that it waited. The test asserts ShowMenu returns "" and that the timer never fired.